The system tree control that builds its own view state no longer compiles cleanly against the reworked enums and the Localization naming in EagleClr and GuiClr.App. It should build again and still show every entity type and device state in the logical view.

Right now the constructor fills m_viewState with fully qualified names. EntitiesToShow is GuiClr.App.EntityTypes.all. StatesToShow is an OR of five DeviceStates flags: Assigned, Designed, NonStandard, Orphaned and Online. ViewType is GuiClr.App.Enums.SystemViewType.Logical. Across the SystemTree folder the shared enums are being renamed and regrouped, and other files are getting a Localization alias pointing at EagleClr.Localization. I add the same alias here so that an unqualified Localization does not clash with another namespace that the usings bring in.

I shorten the enum references to EntityTypes.all and SystemViewType.Logical. I still need to check that SystemViewType resolves through the usings this file keeps. For StatesToShow I use DeviceStates.all instead of listing the flags, because the intent is plainly "every state". The edge case is whether all matches those five flags exactly. If it adds or drops one, the tree shows a different set of devices, so I need to confirm the definition. A test should build the control and assert that EntitiesToShow, StatesToShow and ViewType hold the expected values.